ConquestFlag's per-frame Update uses LINQ queries to build the set of teams on the flag and to check whether a local owner-team soldier is present. I want this script to stop depending on System.Linq and use plain code. This fits the project's wider move off newer library APIs, and it keeps frame-by-frame work simple. Capture, scoring and HUD behaviour must stay exactly the same.

Each frame, Update does three things. It drops soldiers that were destroyed while inside, using RemoveAll with Unity's destroyed-object check. It builds the list of distinct non-empty team names from enabled soldiers with Where/Select/Distinct/ToList. It then uses Any to decide whether to call ScoreHudManager.HudResult for "capture"/"flag". The only LINQ here is in the teams query and the Any check. RemoveAll is a List method, but I will write it as a reverse index loop with RemoveAt too, so every predicate in this method reads the same way. Iterating backwards keeps the indices valid while removing. Once those are gone, the System.Linq import can go as well.

For the teams, I build a fresh list and add a name only when the soldier is enabled, the name is not string.Empty, and the list does not already contain it. This matches Distinct's first-seen order, although only the single-team case reads teams[0]. The lists are tiny, so Contains is fine. For the HUD check, I loop and break after the first match, which keeps the single HudResult call that Any gave. Tests should cover these cases: a destroyed soldier still in the list, disabled soldiers, empty team names, two teams contesting, the owner team alone, and the HUD firing once.